Downloading a template from the upload page and uploading the filled workbook should work for every template, not just the default one. Each template's workbook must carry that template's own test points as its header, and uploads must land in that template's table.

This test class has a narrow check: it opens the upload page for template "1", posts back LinkButtonDownloadTemplate, and asserts on the content type and a fixed Header joined by tabs. That only proves the default template downloads, and it ties the expectation to one hard-coded column list. Once the download and upload paths are made per template, that assertion is too specific to describe the behaviour, and it overlaps with a broader test being written beside the template tests.

So I drop DownloadsTheChosenTemplate here instead of parametrising it. The new test creates a template, adds test points, renames it, then for template ids "1", "3" and the new one downloads, reads the header on line 5, builds two rows and uploads them, expecting two rows in FieldList_ plus the id. With this test gone, Encoding is unused in this file, so the System.Text import goes too.